When a note's metadata flags are refreshed from form data or from a registry component, a field that has no value keeps showing its old text. After a field is cleared or a different component is chosen, the note and flag list show stale values. An empty lookup should empty the item.

Today `UpdateMetadataValues` loops over `FlagTextList` and asks `DgnChaosHelper.GetValueFromMetadata` for each item's name. It only assigns when the result is non-null, so a null leaves the previous value in place. The same happens in the overload that reads from a component. That made sense while a null might mean "unknown", but it hides real clears. If a user empties Beskrivning or a Valfri field, or the new component simply lacks one, the flag keeps the earlier text and the placed note goes out of sync with the registry. The fix is to assign the lookup result directly in both overloads, with a null lookup emptying the value. A null `data` argument still changes nothing. The doc comment needs updating to match.

Assigning nulls blindly is only right if the lookups are correct. The "Underlittra" case currently returns `KTypeName` and `KomponentNamn`, which are the wrong fields. It should return `SubKType` and `Metadata.Underlitt`. The form code also relies on taking `KommunName` before a null Kommun assignment clears it. That area, meaning the Kommun setter guard and the callers of `LoadObjectLists`, probably needs to change with this. A test should edit a note, clear a field, press Uppdatera, and assert the flag and note text come out empty rather than keeping the old value.